The code that reads the last-visited level in OverworldCharacterManager converts the parsed enum through a redundant `int` cast before casting it back to `TokenController.TokenNumber`. This is noisy and obscures intent. Simplify it so the result is unchanged. This fits the wider cleanup of unnecessary casts elsewhere, such as those on Instantiate results.

Right now the saved string `LevelLastVisited`, which defaults to the TUTORIAL name, is passed to `System.Enum.Parse`. That returns a boxed object. The code then unboxes it to `int` and casts the int to `TokenController.TokenNumber`. Unboxing straight to the enum type works the same way, because `Enum.Parse` returns a boxed value of the requested enum type. The intermediate `int` step adds nothing. Removing it is a readability fix and does not change behavior. One caveat is that unboxing to `int` only worked because the enum's underlying type is probably `int`; the direct cast does not depend on that.

Edge cases stay the same. An unrecognized or corrupted saved string still makes `Enum.Parse` throw, just as before. I'm not adding `TryParse` or a generic wrapper here, because that would change behavior. This is a cast cleanup, like the `(GameObject)` casts dropped on `Instantiate` in CameraController. A test only needs to confirm that each saved level name still maps to the same `tokenNumber`, and that the default TUTORIAL name still resolves.